When a user deletes, adds or inserts rows and columns in an open table and then exports, the facts come out under the wrong keys. A row that moves up into a deleted row's cells gets filed under the deleted row's key. A column inserted where another country used to be overwrites that country's fact. Facts can also be emitted twice. Every value in an open table should be exported under the key shown in its own row and column header, once only. Header text that names no allowed member should drop the fact, not fall back to the original member.

Right now `ReadImportedFacts` builds a set of the rendered addresses of every mapped cell (`map.Cells` with `FactId > 0`). The open-table scan skips those addresses, on the idea that `ReadCellOverrides` already covers them. That idea only holds while the sheet keeps its rendered shape. In an open table the user moves things. If the first asset's row is deleted, EQUITY-01 slides up into those cells. The override reads EQUITY-01's value, but it is still tied to the old fact and so to the deleted asset's key. The scan then skips the address, so EQUITY-01's real key is never written. Columns have the same problem. A Luxembourg column inserted where the Netherlands column was rendered gives 70 to the Netherlands fact through the override.

The cause is that for open tables the rendered address stops being a stable identity. The key has to come from the row's and column's own header text, and the scan already reads that. So I want the scan to own every cell of an open table, and I want the address-based overrides on that sheet to be withdrawn. I could try to reconcile the two, for example by checking whether the header text at an address still matches the mapped fact's member. But that mixes two sources of truth and still goes wrong once rows are both deleted and added. It is simpler to pass `overrides` into `ReadImportedFacts` and, for each open table, set `overrides[FactId] = null` for every mapped cell on that sheet, then scan without skipping. `mappedCells` and both `AddressKey` helpers then have no users left and can go. I expect a null entry to make the fact be dropped, but I should confirm that in the code that applies `overrides` later, because this relies on it. The ordering also matters: the overrides are read first and changed here, before anything consumes them.

The match is on sheet name only, not on the table's bounds. If a sheet ever holds a closed table next to an open one, the closed table's overrides would be dropped too, and its cells would not be picked up by the open scan. I think open tables probably sit on sheets of their own, but this is worth checking.

The second gap is in resolving a dimension from header text. If the text is neither in the lookup nor a prefixed QName, `resolved.Member` keeps the template's member. So a header the lookup doesn't know quietly files its value under the column's original country, which is exactly the Netherlands duplicate again. I'll set an empty `QNameInfo` in that case so the fact is dropped. That is better than inventing a key. Downstream handling of an empty member probably drops it, and I'll check that.

That only works if the lookups know every allowed value for an open column's key, and today they hold just the rendered label. So column headers need to carry their enumeration set. That means an `EnumerationSetId` on `RenderedHeaderCell`, filled by the layout engine for aspect columns. Both rendered-report builders have to count header sets as used so the sets are emitted, and the Excel renderer has to add those values to the import map's dimension values for column-sourced dimensions.

The test should edit a real workbook. On S.06.02 it should delete the first asset's row and add NEW-3. On S.04.01 it should insert Luxembourg after Belgium. After export, it should check the exact set of facts with their typed and explicit keys: EQUITY-01 keeps 400, NEW-3 appears, LU gets 70, NL keeps 150 in its shifted column, and the closed values stay as they were. It should also check that no concept/context pair occurs twice.